The journal entry class is misspelled as `EdbJounal`, and the misspelling shows up in the public `GetJournal` signature, the exporter, the viewer controls and the tests. Anyone writing code against the library has to use the typo. Rename the type to `EdbJournal` everywhere it is used.

The journal class is declared as `EdbJounal`, and that name spreads outward. The static `m_hshJournalMap` is reached through it, the parser creates instances of it, and it appears in `GetJournal`'s out parameter and in `EdbJournalToRDOJournal`'s ref parameter. In the test file, two places use the misspelled type: the folder round-trip test that calls `GetJournal`, and the test that calls `SetMessageTableFields` on a fresh instance. I will do a plain rename of the declaration, the internal constructor and every reference. I won't add an alias or shim. Callers name the type in `out` declarations, so the compiler will flag any reference I miss.

Some local variable names, such as `objEdbJounal`, carry the same typo, but they are private to their methods. I'll leave them alone to keep the change small. In the tests, only the type name changes. The existing assertions on subject, body and `SetMessageTableFields` returning true stay as they are and still pin down behaviour. If the project builds, the rename is complete.